The CAT service's property accessors are still tied to a CAT-specific session context. They reach the device through a member on that context and call wrapper getters and setters on it, such as GetPaymentDetail and SetTrainingMode. The rest of the service now treats sessions through a common abstraction and talks to the device object directly.

Every property read and write (payment, transaction, capability, state, enable and freeze settings) should work against that common session abstraction. Each should read or set the device's own property. Client-visible behaviour and fault handling should stay as they are.

Every property accessor in this part of the CAT core follows the same pattern. It asks the base for the session context by ConsumerID and stores it in a variable typed as the concrete SessionContext. It then runs a delegate on sessionContext.DeviceThread that reaches sessionContext.CAT. Some accessors call wrapper methods there: GetPaymentDetail, GetPaymentMedia/SetPaymentMedia, GetSequenceNumber, GetSlipNumber, GetTrainingMode/SetTrainingMode, GetTransactionNumber, GetTransactionType and GetBalance. Others read plain properties like CapCashDeposit, LogStatus, Claimed, DeviceEnabled and FreezeEvents. The value is captured in a local declared outside the delegate and returned after the worker call.

The operation methods in the sibling file have the same coupling in another form. They cast the context to CATSessionContext and call AuthorizeVoid, CheckCard, LockTerminal and similar methods on it. I'm moving those to go through the session's Device instead. Leaving the property half on the old concrete type would mean the core depends on two access paths. Probably that path stops compiling as soon as GetSessionContext hands back the interface. So the property accessors need the same treatment.

I'll type the local as ISessionContext and, inside each delegate, turn sessionContext.Device into the CAT device through ConcretizationDevice. The getter and setter pairs then become plain property reads and assignments. Examples are PaymentDetail, PaymentMedia, SequenceNumber, SlipNumber, TrainingMode, TransactionNumber, TransactionType and Balance. One alternative is to keep a downcast to a CAT context and leave the wrappers in place. That keeps a session class whose only job is forwarding, and it would split the style from the operation methods. Another option is to cast inline at each site. A single helper keeps that conversion in one place, and it stays a helper of the core, since the operation methods use it too.

The surrounding structure must not move. The call still goes through DeviceThread.ExecuteOnWorkerThread, so reads and writes stay ordered per session. The captured local is still declared before the delegate and returned afterwards. The existing catch of PosControlException still sees whatever the device throws. The enum conversions stay numeric casts, with no validation. That covers PaymentMedia and CreditTransactionType, DealingLogStatus and PowerReporting going out, and the contract PaymentMedia cast to Microsoft.PointOfService.PaymentMedia coming in. The fallback values stay: null strings, false, zero decimals and default enums. I'm not changing those semantics here, even though the comments note that a fallback can't be told apart from a real device value.

Some things still need a look. Whatever assembled the old CAT member and its wrappers on the session context can probably be retired once nothing calls it. I also need to confirm that the device type behind ConcretizationDevice exposes each property I read with matching types. Balance and SettledAmount as decimals, SequenceNumber as an int, and string TransactionNumber and SlipNumber are the ones to check. The CheckHealth operation now maps its level through the new Convert table instead of an int cast. The table's entries for health levels should be checked alongside this.

A test should use a fake CAT device behind a session. For each getter, the value the device reports should come back to the client unchanged, including the enum properties cast by number. Each setter (PaymentMedia, TrainingMode, DeviceEnabled, FreezeEvents) should land on the device's property. The calls should run through the session's worker thread. A PosControlException raised by the device during a read or write should still surface to the client as the same fault as before.